The job-test classes and their inline comments are labelled with job IDs such as B-22, B-25 and A-33. These come from a job list the code does not carry, so to a reader they mean nothing and go stale as soon as the list is renumbered. The storage and action test should describe what it covers in words alone: the storage page and free-space clean-up, the action and notify page, the speech test, and sending to another app. The same clean-up should apply across the other job-test files.

Today the summary on StorageActionJobTests opens with "Jobs B-22, B-23 … and B-25 – B-27, A-33" and then gives the real description in parentheses. The test body also starts each step with a tag: "B-25:" before the recipients check, "B-26:" before the speech-server check, and "B-27, A-33:" before the other-app dialog. Each tag duplicates the sentence that follows it. The only extra thing it carries is a pointer to a tracker that the code cannot keep in step with.

I drop the IDs and keep the prose. The summary becomes a plain description: the storage page and the free-space clean-up, and the action and notify page, the speech test and sending to another app, against listeners on 127.0.0.1. The inline comments keep their wording and start with a capital letter where the tag used to be. I considered moving the IDs into xUnit traits, which would keep them machine-readable. That still ties the tests to an outside numbering, and nothing in the code seems to query such traits, so plain text is the smaller and more honest option.

The same pattern appears in the account, camera, app-setting, server, plate, live, zone, face, sync and camera-page test files, so I change them the same way. In the zone summary, "A-37's action" has to be reworded as "the zone's speech action" so it still reads correctly without the ID. Nothing executable changes, so no new test is needed. The existing suites should simply build and pass unchanged, and a search for the job-ID pattern in the test tree should come up empty once every file is done.